The test helper that builds a tiny DCP encodes the picture as JPEG 2000 in whatever pixel format ffmpeg picks from the source. Real DCP picture essence is 12-bit XYZ, so the fixture is not a realistic DCP. Tests that read it could pass on input a real DCP never carries, or behave differently from real material. The helper should produce picture essence in the colour format a genuine DCP uses.

Right now MiniDcp runs ffmpeg on the picture source for one second, encodes it with libopenjpeg in j2k format, and wraps it in an MXF as pic.mxf. I never choose a pixel format, so the encoder probably ends up with an RGB or YUV format taken from the lavfi source. Real digital cinema picture is 12-bit XYZ. Any reader or decoder path in the app that expects XYZ is therefore exercised on input that doesn't match real material. The fix is to ask ffmpeg for xyz12le directly in the picture command. I'm leaving the caller-supplied picture argument and the sound command as they are. This keeps the helper's signature unchanged, so callers passing a custom picture source still get XYZ output.

One thing still to check: that the local ffmpeg's libopenjpeg accepts xyz12le as an input format. If it doesn't, fixture generation fails outright. That failure is loud, which is at least better than a quiet mismatch. Tests that decode the fixture should now also cover the XYZ-to-display colour path. If any test asserted specific pixel values, those expectations may shift and need a look.